The menu number-drawing helper spells "hyphen" as "Hypen" in its public method and its texture-offset constant. Callers have to type the misspelling, and it makes searching harder. The public method should be spelled DrawNumbers_Hyphen, and drawing must stay exactly the same.

Today DrawNumbers_Hypen passes the single glyph 12 to DrawNumbersCore. For that glyph, the source rectangle x comes from NUM_HYPEN_X (576 / TEX_WIDTH), and y moves down one NUM_SIZE row, which is the same row the colon uses. Nothing here is broken. The problem is only the spelling. The constant is private, so renaming it stays inside this class. The public static method is different: every call to it has to switch to the new name in the same change, and I need to search the whole project for them. I could keep the old name as a thin wrapper that forwards to the new one. I'd rather not. The method looks internal to the game's menus, and leaving both spellings would keep the typo alive.

This belongs with the other spelling fixes I'm making in the same pass: move_dwon in the menu tween setup and CaclRankCore in the medal rank lookup. All of these are pure renames with no change in behaviour. So the checks are that the project compiles with no remaining references to the old names, and that a hyphen still draws from the same texture cell with the same offset, size and position handling as before.